The UI test helper for the phone app reports some list items under the wrong name. Items whose label sits in a lowercase "name" property fall through to the title, the image or the raw object. The idle wait also sometimes returns while the screen is still settling. Both make tests flaky or unreadable. Items should show their real names, and the wait should be reliable.

WaitIdle polls every 25 ms, for at most 600 iterations. It stops once Busy on the screen's BindingContext has returned false four times in a row. A short gap between two pieces of work can probably produce four quiet polls in a row, so the helper returns too early. I am raising the quiet threshold to six rather than lengthening the sleep. That keeps the polling interval and the overall cap the same and only asks for a longer stretch of calm. A test should check that a brief lull between two busy phases does not end the wait.

Name tries Name, then Title, then Image, then the item itself. Some items probably expose a lowercase "name", perhaps from deserialized data, and those get labeled by title or type instead. I am adding a "name" lookup right after "Name". An exact-case property still takes priority, and the Value suffix logic stays as it is. Whether Property matches case-sensitively needs a look. The other changed files probably add items or tests that depend on these labels.